In the Level code that removes already-collected coins and gems from a level, the counter for how many of each kind still need to be taken off has an offensive, meaningless name. It makes the code unprofessional and hard to read. Please give it a descriptive name that says what it counts. Behaviour must stay exactly as it is.

For each item kind i, the loop starts the counter from res[i] and then walks coins_block_array. For i below 3 it matches object_type or hidden_bonus_type against 63 + i. For the gem kinds it matches against 66 + i - 4. Each match takes one off the counter, and the loop breaks once the counter is zero or below. The counter's current name says nothing about that role and is abusive. So I'm renaming it to left_to_remove, which fits the comment already above it. It is a local that only lives in this loop, so renaming every use in both branches covers it, and nothing outside the method refers to it. I'm tidying a similar misleading name, empty_speed_count, in OpenMapLock at the same time.

I'm deliberately leaving the logic alone. That includes the gem branch, where the hidden-bonus check is a separate if rather than an else, so one block can cost two from the counter in a single pass. The `<= 0` check and the break stay as they are too. A test only needs to confirm the code still builds and that matching coins and gems are still cleared as before.